Collection printouts currently pick their template from separate collection-specific hazardous and non-hazardous entries. Collection lines should print with the same hazardous or non-hazardous waste templates the rest of the app uses. That keeps one template pair per waste kind, and collection prints stay consistent with other waste documents.

Right now the ColectarePrintJob constructor passes the base class a template chosen by linieColectare.Periculos. True gives PrintingTemplateEnum.ColectarePericuloase, false gives ColectareNepericuloase. Either way it is keyed by FKeyArticol and carries nrCopy. I want the hazardous/non-hazardous branch to stay as it is and point at the shared waste templates, DeseuPericulos and DeseuNePericulos. Those names match the waste article types Deseu and DeseuPericulos in the new TipArticol and ArticleTypeEnum. I considered deriving the choice from the article type, but Periculos already answers the question, so swapping only the enum members is the smallest change. The doc comment still reads correctly.

I still need to check that PrintingTemplateEnum has those two members. I also need to find anything else that references the old Colectare* values, since template lookups or configuration may be tied to them and whether they should go is still open. A test should build the job with Periculos true and then false and assert which template each one resolves to. It should also assert that the article key and copy count pass through unchanged.